The building and dialog tests leave gaps. Nothing checks that a building the player cannot afford with a small balance, 400 gold, is refused and leaves no bakery count behind. Nothing checks that a tool dialog closes when the player taps empty ground, as the other dialogs do. These behaviours should be covered so that regressions in gold gating and dialog dismissal show up.

In ABuildingIsRefusedOverTheShopOverAnotherBuildingOrWithoutGold, every refusal case runs after Rich(), so the no-gold path is only tried late, through the drag that expects "kdutien(Clone)" and 100 gold left. I want an early case on a fresh farm. I give 400 gold with tangvang, try Place(2), and assert it returns null. I also assert that PlayerPrefs "tongbake" is still 0, so a refused placement cannot quietly bump the saved count. Then I take the 400 back with giamvang so the rest of the test starts from the same balance as before. The later drag now takes ShopRow(3).gameObject, looked up fresh, rather than the local row. The earlier placements probably disturb the shop state, so a reference held from before is less reliable than a new lookup of the row for building 3.

In DialogTests, the tap-on-nothing case lists the dialogs that must shrink to zero scale. Scene.toolDialogs[0] is missing from it, so I add it to the array. This only holds if the tool dialog shares the same dismissal handling, which still needs a look. The scene setup is changing alongside: the mang arrays are no longer preallocated. Both tests should still pass against that setup.